When a split task needs to ask the management system for a new route, the request is only sent on one of the paths through the method. If execution does not enter the block that works out the destination, the method simply ends: no reroute apply row is written, the IO_CONTROL status never changes and the task is not marked as waiting. The task then sits with no request raised. Every path that reaches a usable destination should send the reroute request. Paths that bail out early should still send nothing.

Right now the code that raises the reroute request sits inside the same enclosing block as the destination lookup. That block ends with an inner branch that returns when destination comes back empty, or an else that returns outright. The request code follows inside that block. It builds a "yyyy-MM-dd HH:mm:ss" timestamp by cutting the trailing 'Z' off the "u" format. It opens a transaction on dboM, sets IO_CONTROL.CONTROL_STATUS to TASKALTERROUTEAPPLY, inserts an IO_CONTROL_APPLY row of type 2 with the warehouse, pallet barcode and destination, and commits. Then it sets FIntoStepOK to '-' on the T_Manage_Task row through dbo. Because all of this is nested, it runs only when execution goes into that enclosing block. When the block's condition is false, the method falls through to its closing brace and no request goes out.

The cause is where the block closes. The enclosing block should only decide the destination and return early when it cannot find one. Sending the request is the common step afterwards. The fix closes the enclosing block straight after the else return, so the timestamp, the transaction and the FIntoStepOK update sit at method level and run whenever no earlier return fired.

I could copy the transaction code into the other branch instead, but that gives two copies of the same SQL and two transactions to keep in step. Moving the brace keeps a single copy and leaves the lookup logic as it is. The early returns keep their meaning: an empty destination inside the lookup, or the else branch, still leaves before anything is written.

What needs checking is the path that now skips the enclosing block and still reaches the insert. There, destination has to be set earlier in the method, and I have to confirm that holds. If it can still be empty at that point, SqlText(destination) would write an empty DEVICE_CODE into IO_CONTROL_APPLY. The FIntoStepOK update runs after TransCommit on a different connection but inside the same try. If that update fails, the catch calls TransRollback on dboM after the commit has already happened. That behaviour is unchanged, but I should keep it in mind. The status update builds CONTROL_ID from dr["FID"]?.ToString(), while the insert uses Convert.ToInt32; the two get FID differently, but the move does not touch either. I also need to look at callers that may have worked around the missing request on the skipped path, because they could now send it twice.

A test should drive both paths with a non-empty destination. On each, it should check for exactly one IO_CONTROL_APPLY row with CONTROL_APPLY_TYPE 2 and the expected DEVICE_CODE, IO_CONTROL at TASKALTERROUTEAPPLY, and FIntoStepOK '-' on the task. It should also check that when the lookup returns an empty destination, or takes the else return, no row is written and no status changes.